The graph window cannot show or hide the header strip of a tab control. `ShowTabs` has an empty body, so calling it does nothing. Code in the form's other partial files also needs `LoadLast`, `LoadFile`, `FormCaption` and `_IsModified`, which are still Private. Hiding the headers should keep every page and its contents in place, so that a layout can drop the tab strip without losing pages.

`ShowTabs(TC, tf)` currently does nothing. The new partial file for graph tabs, series, settings and menu dispatch sets `_IsModified` directly, for example from the zoom handler and when removing tabs. It probably also reads `LoadLast`, `LoadFile` and `FormCaption`. I'm changing those four from Private to Friend so the other partial code can reach them. Because the fields belong to the same class, that is probably not strictly needed, but it also opens them to the rest of the assembly.

To hide the headers I could remove and reinsert the pages, but that would tear down the graph controls hosted on them. Instead I shrink the headers. When `tf` is false, I set `SizeMode` to `Fixed` and `ItemSize` height to 1. When `tf` is true, I go back to `Normal` with height 18. The pages and `SelectedTab` stay untouched. `IIf` returns Object, so this relies on implicit conversion.

A test should check that toggling keeps `TabCount` and `SelectedIndex` unchanged. It should also check that the item height is 1 when hidden and 18 when shown.